The hero messages in the Cmd protocol classes carry no data on the client. Hero_Response has no fields, and HeroList_Response has no list of heroes. A hero list from the server therefore deserializes into empty objects, and the client cannot learn which heroes a player owns or their levels. Hero_Response needs to expose the hero's template id, hero level and advancement level. HeroList_Response needs to expose the repeated list of heroes. The field numbers must match what the server sends so that hero screens and line-ups built on this data can work.

Right now Hero_Response and HeroList_Response are protobuf-net contracts that contain only the IExtensible extension object. Any field the server writes is treated as unknown and stored in the extension, and none of it is reachable as a property. Several sibling message classes in the same namespace, such as Eqiup_MagicValue, ItemData_Response, Server and AllRankingData, are in the same state and are being filled in together. The client-side line-up code for challenge, arcade and expedition, which holds lists of RoleData, probably depends on hero data arriving.

I'll write the members in the same form the rest of these generated classes use. Hero_Response gets optional TwosComplement int members, which hold their value in a private backing field and carry DefaultValue(default(int)): herotid as tag 1, herolv as tag 2 and advlv as tag 3. HeroList_Response gets a readonly List<Cmd.Hero_Response> named list at tag 1, with a getter only, so protobuf-net appends into the existing instance rather than replacing it. I'm not adding hand-written partial classes for these two. That approach suits client-only state, as ChallengeData now has, and is wrong for wire fields, which belong in the contract itself.

The tag numbers and types are the risky part. They must agree with the server's .proto, and I should check that file. With DefaultValue set to zero, a zero level is not serialized, so it reads back as zero, which is fine. A test should serialize a HeroList_Response with two heroes holding distinct herotid, herolv and advlv values and deserialize it again, checking the count and each field. It should also decode bytes in the server's format to confirm the tags.